The two conversion methods that translate between ItemDisplayViewMapping and PFItemDisplayViewMapping assign the new object to a local variable and then return it. This adds noise to otherwise simple mapping code. The methods should read more directly and keep exactly the same behaviour.

Both conversion methods in this region follow the same pattern. One builds a PFItemDisplayViewMapping from the Code of ItemFamily and ItemDisplayViewFamily. The other builds an ItemDisplayViewMapping by resolving two codes through GetByCode on the supplied collections. Each stores the result in a local with the same name as its type and then returns that local on a separate line. The local is never read or changed in between, so it is pure ceremony. I'll return the constructor call directly. Evaluation order, argument expressions and exceptions stay identical: reading Code still throws if a family is unset, and unknown codes still behave however GetByCode decides.

I'm leaving the Debug.Assert and the explanatory comments in place, since they still describe the preconditions accurately. No other file changes alongside this one, so nothing elsewhere needs anything special from this file. No new test is strictly required. Any existing round-trip test that converts a mapping to its PF form and back, checking that the family codes match, should keep passing unchanged.